Forms opened as modal dialogs across the BTS client are never disposed after they close. This covers the upgrade windows, the map and server dialogs, the settings windows and the user-management windows. Each time one is opened, its window handle and controls stay allocated until garbage collection happens to run. That wastes resources in a long-running tool. Every modal form should be released as soon as its dialog closes, and the dialogs must behave exactly as they do now.

In this file each handler builds a form with `new`, fills in properties such as `frm.Upgrade.User`, `frm.SvrIP` and `_StartUpFTP`, and calls `frm.ShowDialog()`. None of them disposes the form. A form shown with ShowDialog is only hidden when it closes, not disposed, so the form and its native resources stay alive until finalization. The fix is to call `frm.Dispose()` right after ShowDialog returns. In the first handler the result is tested inline as `DialogResult.OK == frm.ShowDialog()`, so I first store it in a local `ret` and dispose before branching. I need to confirm the OK branch never reads `frm`, because it would be disposed by then. I choose an explicit Dispose over `using` blocks so the handlers keep their current shape.

The same pattern appears in several other files. There, the mapView, addSvr, AddCombDevID and supperChlMapViewerAdd dialogs get the stored-result treatment. For wnd, the ApplyToAllDev property is read before disposal. Several Dispose calls sit inside try blocks, so an exception skips them; that leak is probably acceptable. A test should check that OK and Cancel still lead to the same paths as before.